The controls helper object, objControles, is never given the configuration, the shared functions object, the main form or the database connection when the main form starts up. Anything that relies on it after startup can fail or behave oddly. It should be set up at startup the same way as the functions, reports and suite helpers, so those features work from the first use.

In frmMain's startup sequence I call IgualaObj on objFunciones, objInformes and objSuite, passing objConfiguracion, objFunciones, Me and Conexion as each one needs. After that I hook cboSelCalendarios to objGoogleCalendario and close the splash screen. objControles is skipped. Whatever it keeps internally, such as the configuration, the functions object and the main form reference, is probably still unset when a screen first uses it. The fix that matches the existing pattern is one more IgualaObj call with the same four arguments, right after objSuite and before the splash closes. I prefer that over having each caller pass the dependencies in, or having objControles fetch them lazily, because every other helper is wired once at this point. I still need to check that objControles exposes an IgualaObj with that signature, and whether anything touches it earlier in startup.

While I'm here, I'm adding doc comments to two declarations. NotifyIcon1 leaves a stale tray icon if it is neither hidden nor disposed before the process ends. cboSelCalendarios is a plain WinForms ComboBox, so ribbon skin changes won't restyle it. A test should open a feature that uses objControles straight after startup and confirm it sees the active configuration and connection.